The Visibility setting on designer definitions uses a value named "Public". That is easy to confuse with access or class publicness, as in checks that combine IsPublic() with it. Name the value for what it means, shown to non-developer users, without changing any behaviour.

DataWorkbenchDef defaults its Visibility property to Visibility.Public. It also falls back to Public when ReadXml finds no "Visibility" value through XmlSerializableUtils.GetEnum. In most other uses the value works as a filter: non-developer or design-light modes list only items whose Visibility equals Public. "Public" reads like an access modifier, and the data-quality rule check pairs aClass.IsPublic() with Visibility == Public. So I want the member called Visible, and every use in the project has to follow, including DataWorkbenchReportGroupDef, the QuanoLix base class default, and the explorer and selector filters. A plain rename keeps all comparisons and defaults exactly as they are.

The risk is persisted data. GetEnum probably parses by member name. If the writers store the name, existing XML that holds "Public" would no longer match and would silently fall back to the default. That happens to be the same value, but it is worth a look, and maybe an alias so old files keep loading. Tests should pin that a new definition defaults to Visible, that a missing attribute reads as Visible, and that legacy "Public" text still loads as visible.